The progress-reporting entry point that the slicing, hatching and g-code stages call has an unclear name, adkf. Other parts of the code reach what looks like the same operation under yet another unclear name. Anyone reading an exporter or importer cannot tell from the call what it does. I want one descriptive name for this progress call, used the same way everywhere, so the code is easier to follow and maintain. Progress behaviour must not change.

In this exporter, every stage reports progress through ProgressReporter.adkf with a current count, the layer total from GetLayers().Count, and a stage message. The parallel slicing loop bumps a shared counter with Interlocked.Add before it reports. The hatching loop does the same. The g-code loop passes the zero-based j, so its last report is Count - 1 of Count. None of that changes. The problem is only the name. Other callers, such as TimelineBuilder, use ProgressReporter.amav with the same shape of arguments: an int, an int and a string.

I am renaming the call to Log on ProgressReporter and updating every caller in one pass. That covers this exporter, ModelExporter2, InfillLayerBuilder, the 3MF and AMF importers, ProgressTrackingStream, GCodeWriter and TimelineBuilder. I am not wrapping the old name or keeping it as an alias. Two names for one operation is exactly the confusion I want gone, and an alias would only keep the unclear name alive. Before I merge adkf and amav under one name, I still need to check that they really do the same thing. If they differ, or collide as overloads, one signature has to be picked deliberately. While I am in TimelineBuilder, the unclear zgm() accessor on CurveGroup gets the clearer GetLayers() name too.

Arguments, messages and call sites stay exactly as they are, including the out-of-order reports that the parallel paths can produce. A test should confirm that the build succeeds with no remaining references to the old names. It should also confirm that one export still sends the same sequence of (count, total, message) reports as before.